The cleaner code still tags grouped views and record lookups with its own BookField enum, even though the record fields are described by the shared RecordProperty enum in the Base library. Having two parallel enums for the same fields invites them to drift apart and forces conversions at the boundary. The cleaner should use the shared field enum everywhere, and grouping, saving and display should behave exactly as they do today.

In prepare_t I build the "дублированные книги" view tagged del, the "исключенные книги" view tagged insno, one view per language tagged lang, and one per genre tagged genre. ViewItem.myDesc is typed as BookField, so every one of these initialisers is tied to that enum. The same type runs through the Saver stores (StoreBase, StoreCopy, StoreLang, StoreGenre, StoreExclude), ViewSample.kind, the switch statements in reCalc, the desc calls on the item class, and RecordConverter. Retyping only one of these would not compile. So the switch to RecordProperty has to happen across the whole assembly together, with `using Base` added to each affected file, rather than mapping between the two enums at a few points. Mapping would keep the duplication alive that I want to remove.

The risk is in what depends on member names and ordinal values. RecordConverter takes a name's position in Enum.GetNames and casts it to the enum. That only works if RecordProperty's values run 0, 1, 2 in declaration order, so I still need to check how RecordProperty is declared. RecordProperty also has to define del, insno, lang, genre, libid, title, file, ext and author, or the cleaner will not build. XAML converter parameters name members by string, so those names must still match. A test should check three things: grouping still yields views with the expected myDesc values; reCalc still sorts views into the DEL, Lang and Genre lists by index; and RecordConverter still resolves parameter names to the right field.